The scroll-position parameter passed down through the note pipeline is named `turm`, and other locals carry names like `room` and `savechar` that don't say what they hold. Anyone reading the bar, channel and note code has to guess what these values mean. Rename them to describe their role, with no change in behaviour.

In barblock, the constructor stores `m_note.Count` in a float called `room` and assigns it to each note's `m_notecount`. `makeobject` and `processnote` take a float `turm`, which they pass straight to every note's `makeobject` and `processnote`. That value is the current scroll position. The channel code's doc comment already calls it that, and noteblock subtracts it from `m_y` to get a note's on-screen offset. The names hide this. I will use `scrollpos` for the parameter and `notecount` for the local, so each name matches the field it feeds.

This is purely a rename. The values, their float types and the call order stay as they are. The parameter has to carry the same name through channelblock, barblock and noteblock, in their doc comments, and in preloaddata's preview loop, where `m_index` is really the same position. That keeps the naming consistent end to end. No new behaviour needs a test. A compile and a quick play of a chart should confirm that spawn and scroll timing are unchanged.